The caller-facing names in this enum (CONFIG, CONFIG_TYPE, DATA_TYPE_COMPONENT, DEVICE_CHANNEL, UNIT_TYPE and the rest) each carry their own distinct value. Code that checks against the general configuration, component or channel categories therefore misses them. They should resolve to those categories.

After COMMAND and ROLE, the enum has a block commented as "members the callers name". Today those members take their own values from 0x7 to 0xe. Each is a separate enum value, so a caller passing DEVICE_CHANNEL never equals CHANNEL, and CONFIG_TYPE never equals CONFIGURATION. I will make each one an alias of the existing member it stands for, so it carries the same value. The config-related names go to CONFIGURATION, the component ones to COMPONENT, and DEVICE_CHANNEL and UNIT_TYPE to CHANNEL. I prefer this to adding translation logic wherever the values are consumed, because the enum itself is the single place that states the mapping.

Aliasing has side effects I still need to check. Any switch with case labels for both an alias and its target no longer compiles. ToString on an aliased value may print either name. Anything that stored the old numeric values 0x7 to 0xe would read back differently. A test should assert that each alias equals its intended target.